The FTP background-worker classes store their command type in a private field named `commandTye`, which is a typo. The same misspelling appears in both the worker class and its result class, and it shows up wherever the field is read or assigned. The field should be spelled correctly everywhere. This belongs to a wider cleanup of misspelled or meaningless identifiers in the codebase. Behaviour and the public API must stay exactly as they are.

Both `clsFTPCommandsBGWorkerResult` and `clsFTPCommandsBGWorker` declare a private `FTPCommandType commandTye` field. That field backs the public `FTPCommandtype` property and is set in the constructors. The result class sets it from its `type` argument. The worker sets it from its `type` argument, or to `FTPCommandType.ListDirectory` in the path-only constructor. I rename the field to `commandType` in both classes and update every getter, setter and constructor assignment that uses it. The field is private, so outside code can only reach it through the property, and nothing else should need to change. I still need to check that reflection or serialization does not refer to the field by name.

The property name `FTPCommandtype` has odd casing too, but it is public and callers use it. Renaming it would spread into other files, so I leave it as it is in this pass. The same cleanup fixes a parameter spelling in the timer class and a meaningless parameter name in the telnet class. Those are also rename-only changes. This is a pure rename, so no new test is needed. The project should build cleanly, and any existing checks that the property returns the constructed command type, including `ListDirectory` for the path constructor, should still pass.